The calibration view model no longer lines up with the calibration library it calls. The library reports its results through output parameters: the calibrator from CalibrateDataSet, and the error text from CalibrateDataSet, WriteNewCameraCalFile and WriteCalibrationReport. ConnectImagePoseFile is probably now a type whose members are meant to be reached directly, not a namespace. The view model should build against that API and keep the same calibration, camera-cal update and report behaviour, warnings included. Unused imports that now trip up the build or just add noise should go.

Right now the view model imports GarviTor.Connect.Viewer.ConnectImagePoseFile as a namespace. It passes calibrator and error by ref to CalibratorInterface.CalibrateDataSet, and error by ref to calibrator.WriteNewCameraCalFile and calibrator.WriteCalibrationReport. With ref, the caller has to set each variable before the call, and nothing makes the callee set it. These are really outputs: the calibrator comes out of a successful CalibrateDataSet, and error only means something when a call returns false and the view model shows "Calibration failed: {error}" or one of the other warnings. The library signatures are probably moving to out for that reason, and ref arguments no longer compile against out parameters.

So at each of the three call sites I switch ref to out. I leave the control flow alone: the same false-return checks, the same ShowInformationDialogue messages and the same MessageType.Warning. Any earlier setup of calibrator or error becomes unneeded under out, but it does no harm, so I can leave it. ConnectImagePoseFile is probably a static class now, so I import it with a using static directive. That lets the pose-file members this file uses keep their unqualified names. The other option, qualifying every use with the type name, would touch far more lines for no gain. Vision.CameraCalibrator.Common.Utilities no longer seems to be needed here, so I drop it, and another view model file sheds its unused Vision.CameraCalibrator.Model.XYZ import too.

Whether the static import works needs a check. If the class has members whose names clash with something already in scope in this file, the unqualified uses become ambiguous. A test should pin down both outcomes of each call: on success the calibrator is used for the cal-file write and the report, and on failure the warning dialogue shows the error text the library returned.